The report form's layout calls name their arguments, such as `reportName:` and `isReplace:`. This ties the form to the parameter names of the shared layout helpers, and those helpers' parameters are being renamed. The form must keep compiling and keep saving and restoring the last-used layout the same way.

`RestoreLayout` builds a `LayoutMappingUtil` with `isReplace: false`. It then saves the last layout with `LastLayoutUtility.SaveLayoutId(reportName: _reportName, layoutId: vm.Id, ...)`. The setup code loads it back with `LoadLastLayoutId(reportName: _reportName, ...)`. The utility parameter names are being made more descriptive, as with `SaveLayout_Json` and `PrintGrid`. So any helper whose parameter is no longer called `reportName` or `isReplace` will break these call sites. I could rename the labels to match, but that keeps the form tied to names that may change again. Since each of these arguments already sits in its declared position, passing them positionally changes nothing at runtime.

I keep `layoutId: vm.Id` named. That only works if `layoutId` keeps that name and stays second in `SaveLayoutId`, so I need to check that signature. I also need to confirm the position of `isReplace` in the `LayoutMappingUtil` constructor. I should search for other callers of these helpers that use the old labels. A test should pin down that the build succeeds and that saving then restoring a layout picks the same layout id for the report name.